When the grid's columns include a field that isn't a column of the bound DataTable, for example an unbound or calculated column, drawing the header throws a NullReferenceException. The grid fails to paint. Such headers should draw normally. The header back colour should fall back to the default control colour, and the rule button should simply not appear. That way extra grid columns can be used without breaking the view.

Two header-drawing handlers look up `dt.Columns[FieldName]` on the grid's DataTable and call an extension on the result, and neither checks for null. The first fetches `GetFieldRule()` to decide whether to paint the script-rule button. The second computes `color` with full null checks, but then sets `AppearanceHeader.BackColor` by comparing `GetFieldInfo()` to `FieldInfo.Empty` with no null guard on the column. The comment even says the table must have a column for every header field. `DataColumnCollection`'s string indexer returns null for an unknown name, so any grid column without a matching DataTable column throws.

The fix is the smallest one: add a null check on the looked-up column in both expressions. With no column, `rule` becomes null, so no button is drawn, and the back colour becomes `Control.DefaultBackColor`, as it already does when `dt` is null or the field info is empty. I'll replace the old comment with one saying that unbound headers keep the system colour. Caching the column in a local would be tidier, but I'm keeping the existing ternary style. Other places that index `dt.Columns` by the grid's field name probably need the same look. A test should bind a DataTable, add a grid column whose field name is absent from it, force a header draw, and check that nothing throws and the header colour is the default.